When a tag is opened by its string name, the writer can record it twice in its stack of open tags, so the stack drifts from the real markup. Opening a tag by either name or tag key should record it exactly once.

The writer keeps openTags so it knows which elements are open. RenderBeginTag(string) pushes the name and then calls the base method. The base may pass the call on to the virtual RenderBeginTag(HtmlTextWriterTag) overload, and that overload pushes again. One element then takes two stack entries. Whatever pops on close probably pops only once per element, so the stack stays too deep and anything that checks what is open, such as the form-tag tracking, can go wrong.

I still push in the string overload, because the base may not always pass the call on, for example for unknown tag names. A tagPushed flag, set around the base call, tells the key overload to skip its push. The key overload clears the flag before it calls its own base, so later nested tags are counted normally. A finally block resets the flag if the base throws or never reaches the key overload. A test should open "div" by name, an unknown name, and a tag key, and check that each adds one entry.